In the method that reads the scoring-standard XML (loaded from zbInfo.PBZBPath) into a result table, the variable that holds each new row is named `dt`. It is a DataRow, but across this codebase `dt` usually means a DataTable, and the same method also has a real table called `dtResult`. That makes the loop hard to read and easy to misread during maintenance. The row variable should get a name that shows it is a row. The method must behave exactly as it does now: same columns, same values, same order of rows.

The method declares `DataRow dt;` and builds `dtResult` with columns such as PFDMapDesp, PSYS, XH, MaxDF, MinDF, MapUrl, OrdXH and OrdXH2. For each child of each node, it creates a row with `dtResult.NewRow()` and fills PSYS from the "Psys" attribute when the node is "TechPS", and from "PSYS" otherwise. It copies XH, MaxDF, MinDF, MapUrl and PFDMapDesp from their attributes. It then splits Xh on '.' to fill OrdXH and OrdXH2, with OrdXH2 set to 0 when there is no dot, and adds the row to the table. Afterwards a DataView is taken from the table, probably so the rows can be sorted on the Ord columns. The only problem is readability: `dt` sits next to `dtResult` and suggests a table, which it is not.

I am renaming it to `dr`, the usual short name for a DataRow and a natural pair with `dt` for tables. A longer name such as `row` would also work. `dr` keeps each line about the same length and fits the existing short style. Every use of the variable is inside this one method, so the rename touches only the declaration and the loop body. Nothing outside the method sees the name. I should check that `dr` is not already declared elsewhere in the same method scope, or the compiler will reject a duplicate local. Even then it is a compile-time issue and not a change in behaviour. I am leaving the logic alone on purpose, including the attribute lookups that assume each attribute is present. This change is a rename only.

No new tests are really needed. Any existing test of this method should still return the same rows with the same PSYS, XH and OrdXH/OrdXH2 values, including an Xh that contains a dot and one that does not.